The sphere-drawing tool is hard to read and maintain. In the sphere-building routine and the code around it, the local variables have names like num, num2 through num10, vector, vector2 and list, so it is hard to tell which value is the ring height, which is the ring radius, which is an azimuth cosine, and which point is a pole. I want these locals to have names that say what they hold, so the geometry can be checked and changed with confidence. The generated sphere, its polygons, the equator points and the reported height must stay exactly the same.

CreateSphere walks polar rings from i = 1 to slicenum and azimuth columns from j = 1 to slicenum. For each cell it builds a SimplePolygon from corners on the previous ring and the current ring, at the previous and current azimuth. Before the outer loop, num and num2 hold the height and ring radius at polar angle 0. Inside it, num3 is the polar angle, and num4 and num5 are the current ring's height and radius. num6 and num7 are the cosine and sine of the previous azimuth, reset to starting_angle on every ring, and num8, num9 and num10 are the current azimuth and its cosine and sine. vector and vector2 record the points used for info.height. The code is correct, but reading it means tracking these roles by hand.

The need is purely readability. The comments already describe the meaning: pole rings collapse into triangles, the inner loop carries the previous column's cos and sin forward, and the lower edge of ring slicenum/2 gives the equator. The names do not match that meaning. I will rename by role: prevRingHeight and prevRingRadius, polarAngle, ringHeight and ringRadius, prevAzimuthCos and prevAzimuthSin, and azimuthAngle, azimuthCos and azimuthSin. The shared corner in the pole branch becomes prevRingPoint, and the result list becomes polygons. vector becomes topPole, which matches the comment next to it. vector2 becomes bottomPoint.

I am renaming rather than restructuring. Pulling the corner math into a helper, or computing all ring points first and stitching them after, would read better. But it risks changing vertex order or the order of the equator points, and other code probably depends on both. A rename keeps every expression and the order of every Add call, so the winding and the data stay the same. I will keep the literal constants 3.1415927f and 6.2831855f as they are, so the floating-point results cannot drift.

The risk in a rename like this is pairing the wrong values. The prev/current pairing has to stay exact in every corner. In the quad branch the four corners go current ring with previous azimuth, previous ring with previous azimuth, previous ring with current azimuth, then current ring with current azimuth. Each pole branch has its own order. The equator point uses the current ring with the previous azimuth. At the end of each inner iteration, the current azimuth cos and sin are carried into the previous pair. At the end of each ring, the current height and radius are carried into the previous pair. I will check each of these against the old numbered names one by one.

Two nearby sites get the same treatment. In the ruler method, list becomes rulerEdges. In RefreshEdMesh, the list returned from CreateSphere becomes polygons, and the loop that calls AssignMatUVInfo and AddPurePolygon uses the new name. All these names are locals, so nothing outside this file should need to change. The public signature of CreateSphere, including its parameter names and the SphereAdditionalInfo out parameter, stays the same.

A test should show that the output is the same, not just that the code compiles. For a few inputs (an even slicenum, an odd slicenum, a non-vertical up vector and a non-zero starting_angle), I would compare against results recorded before the rename. The things to compare are the polygon count (slicenum times slicenum), every vertex position in order, info.height, and info.equator_positions. For even counts there should be one equator point per column, and for odd counts the list should be null. The two ruler edges from the ruler method should also keep their endpoints.